On this form, switching term tabs or choosing the All, Appointments or Filter option makes the filter logic run twice for one click. That doubles the work and can make the list refresh twice. Each tab or option change should trigger one update.

After building the term tabs and the class-category checkboxes, the setup code subscribes tabControlAdv1_SelectedIndexChanged to the tab control. It also subscribes Option_CheckedChanged to optAll, optAppointments and optFilter. Those same handlers belong in the designer's InitializeComponent, so each event ends up with two subscriptions and each handler runs twice. The fix is to drop the subscriptions from the setup code and keep the designer as the only place that wires them. The designer is where these events are edited, and removing them there instead would hide them from the designer. I need to confirm that all four subscriptions really are in InitializeComponent. If any is missing, dropping it here leaves that control with no handler.

With the designer wiring, the handlers are live while AddTabForEachTerm adds tabs. The tab handler returns early until tabSetupComplete is true, so that is covered. I still need to check whether Option_CheckedChanged needs a similar guard during setup. A test should confirm that one tab change or one option change calls its handler exactly once, and that adding tabs during setup does not apply a term filter.